The comparison property registration uses a positive "is valid for compare" predicate. That reads awkwardly when the usual case is "compare unless told otherwise." Each property should instead say when it is ignored in a comparison. The footprint name and the source identifiers must still always be compared, whatever the state of the two objects.

Right now RegisterProperty takes an optional isValidForCompare predicate. The footprint name, SourceComponentDesignItemId and SourceUniqueId pass one that always returns true, so these identifiers are compared in every case. The API is moving to an inverted parameter, getIgnoreInCompareFunc, which says when a property should be skipped. I'm changing the registration method and its callers in other files, so every call site that still names isValidForCompare will stop compiling. That includes these three.

The equivalent of "always valid" is "never ignore," so each lambda has to return false. Keeping true would silently exclude these identifiers from comparison, which is the opposite of what the comment above them promises. I'm flipping only the named argument and its return value and leaving the getters as they are. The property that stays unchanged is that identical and differing footprint or source IDs are always detected as equal or different, even when other properties are skipped due to object state. A test should check that.